Several tests level the main character up by hand with the same three steps: add experience, wait out the notice, dismiss it. Some pass level 1's experience need whatever the current level is, which may not be a whole level. Tests should share one correct way to gain a level.

Today each test in Rules and PageJobs repeats the same sequence: addExp with some amount from getExpNeed, a Play.Do("frames 120") to let the level-up notice show, then Play.Dismiss(). The copies disagree. Rules always asks for stat.getExpNeed(1), while one PageJobs test asks for stat.getExpNeed(stat.myLevel). The literal 1 is only right while the character is at level 1. If a test has already levelled, the added experience is probably not one level's worth, so the test depends on the order it runs in rather than on what it means to check.

I will put the sequence in one helper on Play, LevelUp, which reads myLevel at call time and still goes through the game's own addExp so the real level-up path and its notice run. Every call site then uses it, including both in Rules and both in PageJobs. Changing only the literal in each place would keep the copies free to drift apart again. The assertions that follow a level-up stay as they are and pin down the result: remaining attribute points above zero, and exactly one skill point after the skill upgrades.